The lightning effect script, EclairLocalise, is cluttered with dead code, and the same noise shows up in other MonoBehaviours such as GOInfo and CB_ModeVision. Results of transform property assignments are caught in locals that nothing reads. Update starts by copying `this` into a local and calls its own methods through it. ActivationEclair reads the object's position twice into variables that are never used. The clutter hides what the effect actually does, produces compiler warnings and makes the scripts harder to maintain. The scripts should read cleanly while keeping exactly the same runtime behaviour.

In EclairLocalise, Start, the Phase2 branch of Update, and ReinitialisationEclair each set CB_Eclair.transform.localScale inside a parenthesised expression and assign the result to a local Vector3 named vector. Update does the same for localRotation, with a Quaternion local. Nothing reads those locals. Update also begins with `EclairLocalise eclairLocalise = this;` and then calls ActivationEclair and ReinitialisationEclair through that alias. ActivationEclair fills position and position2 from base.transform.position and then ignores both. None of this changes what the component does. It only makes the logic harder to follow and leaves unused-variable warnings behind.

My plan is to turn each wrapped assignment into a plain assignment statement, drop the `this` alias and call the methods directly, and delete the two unused position reads. I am keeping the Vector3 and Quaternion rebuilds, which copy y, z and w from the current value and set x to a constant or a computed value. Those rebuilds are what clear the rotation's x component and shrink the scale on the x axis, so they carry the real behaviour. I am also keeping the order of statements exactly as it is, because the scale check against zero in Phase2 depends on the assignment that comes just before it. Reading base.transform.position has no side effect that matters here, so removing the two reads is safe.

The other scripts get the same treatment. In GOInfo.Update I drop the gOInfo alias. I fold the constant num into the 5f literal in InterP. In abs I return the conditional directly instead of going through a result variable that was first set to 0. The int-to-float cast of 5 gives exactly 5f, so the Slerp factor stays the same. In CB_ModeVision.Update I remove the cB_ModeVision alias and call ActiveZoom directly. Before finishing I still want to search the project for other scripts with the same alias pattern, but I will not assume they exist.

Nothing here is meant to change behaviour, so a test should pin down equivalence. After Start, CB_Eclair's localScale.x should be 0.3. While Phase2 runs, x should drop by 0.4 each frame until it reaches zero or below, and then ReinitialisationEclair should run and reset x to 0.2. The rotation's x component should be zero after every Update. For GOInfo, abs should return the same values for positive and negative inputs as before. Running the scene and watching one lightning cycle would be a good extra check.